The failure-path test for building the setting point file also seeds TagSetFile.csv and asserts that its content stays "0,AHU_T". That pins incidental tag-set file handling rather than the failure behaviour the test exists to check. The test should cover only the failure logging and the exception.

Today the test writes a one-row SettingFile.csv and seeds TagSetFile.csv with "0,AHU_T". It then calls Create_Setting_Point_File and expects "Create_Setting_Point_File Fail" and "WriteToStream Fail" in the log, expects Create_Point_File to throw IndexOutOfRangeException, and finally checks that TagSetFile.csv still reads "0,AHU_T". That last check makes the test a statement about whether a failed run touches the tag-set file, which is not what this test is about. I drop both the seeding and the assertion. Dropping only the assertion would leave the seeding as dead setup.

One thing still needs a look: without TagSetFile.csv present, the IndexOutOfRangeException and both log lines should still come from the short setting row and not from a missing file. The remaining assertions should keep pinning exactly that. Probably in the same spirit, one group-control test is being trimmed of its millisecond-timestamp row and its group without a group row, with a millisecond-timestamp case given a test of its own against Control_Point_Group.